The ribbon test for S2 checks only that button labels and visibility come from the collection's UI INIs. It never checks that a button can show a picture of the user's own, named in the ribbon image INI and kept in the collection's CR folder. Today such pictures are opened by the picture loader itself rather than through the add-in's usual file calls, so the test host cannot reliably serve them. That path needs to work and to be pinned by the test.

Ribbon1 gets a button's picture by looking up its name in the LGPRibbonIconImage INI. For a name ending in ".png" it checks that the file exists under LGPUserInterface & "CR\", then builds a Bitmap straight from that path. Any other name is treated as a resource. The other picture readers, such as NavPane, ICues, frmICues and frmBundles, use Image.FromFile in the same way. Given a path, the picture loader opens the file by itself, so the read skips the file calls the rest of the add-in uses. File.Exists can then succeed while the load goes somewhere else. I plan to route all of these through a small helper that opens the file with IO.File.OpenRead and calls Image.FromStream on it. The stream stays open, matching what FromFile and Bitmap(path) did before. Copying the file into memory would also work, but it would change that lifetime for no gain.

The test extends the S2 case. It saves the current image INI value for ClkObjective, copies a 5 by 3 PNG to CR\flag.png using Setup.Native, sets the key to "flag.png", and clicks ClkRefresh. It then asserts that the button's image is 5 by 3, which is probably no built-in resource's size. Afterwards it restores the saved value so later checks and tests see the resource picture again. The picture builder can be shared with ModifyCollectionTests, whose cue test also needs a user picture.